The CDP prioritization tests each repeat the same setup: they create the test's emds.geodatabase with SQLite, run some SQL to build an overlay table, open it as a mobile geodatabase, and then call CalculateCdpAsync with the same long argument list and the wizard's mapping string for the sample model's three criteria. Only the overlay schema and rows really differ between tests. This makes each test hard to read and easy to get subtly wrong when copying. I want the tests to show just what makes each case different, while keeping the same assertions and behaviour.

Today each test in CdpPrioritizationTests builds its overlay inline. It combines the test directory with "emds.geodatabase", opens a SqliteConnection, runs a CREATE TABLE plus INSERT, and constructs a Geodatabase over a MobileGeodatabaseConnectionPath. Then it converts the overlay with EmdsLpaProcessor.ConvertTableToDataTable and calls EmdsCdpProcessor.CalculateCdpAsync with "Best sites", Model(), "overlay", the input table, the mapping string "Habitat---Habitat---points---1---input----Access---…----site----OBJECTID", fresh Guids, two false flags and null. That call is copied word for word three times. The only real differences are the SQL and what gets asserted.

I'll pull this into two private helpers. One takes the SQL text, runs it on the test's emds.geodatabase, and returns a Geodatabase opened the way the add-in opens it. The other takes the geodatabase and input DataTable and makes the prioritization call with the shared mapping string. The helper returns the Task of the response dictionary, so callers still await it and index "tableNames", "outputDataTable" and "Success" as before. I considered going further and folding ConvertTableToDataTable into a helper too. But the tests assert on input.Rows.Count, and the failure test needs the input captured before the table is dropped, so that step stays visible in each test.

The failure test needs care. PrioritizationWhoseTableCannotBeWrittenNamesNoTable uses `using var` declarations, so its connection and command stay open for the whole method. It reuses the same command to run "DROP TABLE overlay;" after reading the input. With the helper, I can express the drop as another call with that SQL. That opens a fresh connection, drops the table, disposes the connection, and hands back a second Geodatabase that I simply ignore. The point of the test is still met: the overlay's rows are read first, then the table disappears, so writing results should fail.

One behavioural difference exists. Before, this test held the SQLite connection open while CalculateCdpAsync ran. Afterwards, no raw SQLite connection is open at that point, which matches how the first two tests already worked. If anything this is closer to real use. Still, I should confirm the test keeps failing for the dropped table rather than starting to pass, or failing for another reason. The discarded Geodatabase from the drop call probably holds a handle on the file. I should check whether that interferes with the directory cleanup in Dispose. If it does, I'll dispose it explicitly.

Nothing outside this test class needs to change. The helpers are private, Model() keeps its CallerFilePath trick, and the overlay SQL for each case is carried over unchanged. That covers the plain three-row overlay, the one with a GlobalID GUID column, and the two-row overlay in the failure case. I'll move the descriptive comment about New Task to CDP prioritization so it stays with the first test. I'll also give each helper a short comment saying what it stands for.

The assertions must stay exactly as they are, since they are what this refactor protects. The first test expects three input rows and "Best_sites__results" as the table name. The GlobalID test expects PriorityScores of 0.53, 0.59 and 0.46. The failure test expects an empty "tableNames" and "Success" equal to "false". If all three still pass with the same values, the extraction preserved behaviour. Future overlay cases then need only their SQL and assertions.